In the CMS billing data access code, a few methods hold a value in a throwaway local just to return it on the next line. One local is also misleadingly named: it holds a data adapter but is called a command. Tidy these so the code reads clearly, with no change in behaviour.

The chart builder assigns a freshly built CmsServiceChart to a local called chart and then returns it. The query helper does the same with the result of GetDataTable. Neither local is inspected, logged or changed before the return, so returning the expressions directly drops noise without changing what the try/catch sees. Any exception still comes from inside the try and reaches the same catch blocks. The fill helper names the result of CreateDataAdapter dbCommand, which suggests a command object when it is an adapter whose Fill populates the DataSet. I want to rename it to dataAdapter so the name matches what it is.

All of this is local renaming and inlining inside method bodies, so nothing outside the file has to change. There is no new behaviour to test. Existing tests around chart retrieval and the query path should pass unchanged and serve as the regression check, including the paths where an exception is caught.